The signing-certificate lookup in DynamicScript should be trimmed back to a single null check on the signatures array, in line with the wider simplification in this round (hex colour parsing, for example, now only reads opaque "#rrggbb"). The wanted outcome is simpler, leaner lookup code.

Right now DynamicScript walks from the activity to the package manager, to the package info (requested with GET_SIGNATURES), and then to the "signatures" field. Each step falls back to null if the previous one was null. The certificate bytes come from signatures[0] only when the array is non-null and its Length is not zero. I am reducing that condition to the null test alone. The chained ternaries and the "no signing certificate found" log branch stay as they are.

The edge case I cannot gloss over is an empty signatures array. Without the Length test, signatures[0] would throw an index-out-of-range exception instead of reaching the log branch. Before relying on this, I still need to check whether getPackageInfo with GET_SIGNATURES can ever return an empty array on the devices we target. A test should cover a null signatures array, which must log and not crash, and a normal single-signature case. Any empty-array behaviour should be recorded as a known risk, not treated as intended.